The billing data-access methods for discounts, redemption, payment methods, invoices, payments, refunds and gratuities do not know which practice membership a call is for, nor who is making it. Callers only pass ids and values. For multi-practice hosting, and to know the acting user on each billing operation, every billing entry point should receive the practice membership user name and, for operations done on someone's behalf, the acting user. Existing behaviour must stay the same. Callers and the billing interface should agree on the new inputs.

Right now methods like GetDiscountReasons, AddInvoiceItemsDiscounts, EditInvoiceItemDiscount, RemoveInvoiceItemDiscount, GetInvoiceItemsToRedeem and GetPaymentMethods take only business arguments: invoice ids, item ids, discount type, value, reason id, note. They work through the shared Client (Client.ReasonDiscount.GetNotdisabled, Client.PatientDiscounts.Exists, Client.PatientBills.Calculate, GetInvoiceItemsTotals). Nothing in these signatures says which practice the call belongs to or who is acting. The same is true across the other partial files of Billing: GetInvoice, EditInvoiceType, CopyInvoice, LockInvoice, AddInvoicePayment, AddRefund, the gratuity methods and the receipt methods.

I want one consistent convention across all of Billing. practiceMembershipUserName always comes first, then user, then the existing arguments in their current order. Methods that only look things up without acting for a person take only the practice name. That covers GetDiscountReasons here and, elsewhere, GetPatientAppointments and GetInvoice. Anything that changes data or is tied to an operator session also gets user. GetInvoiceItemsToRedeem, GetPaymentMethods, GetInvoicePayments and GetPayment take user as well, so the acting user is on record even for those reads. I considered setting these values once on the object rather than per call. But Billing is an IDataAccessObject used through IBilling, and explicit parameters keep each call self-describing. They also avoid shared state between requests. For this step I am only threading the values through. The method bodies stay as they are, so discount, redemption and payment-method results should not change.

IBilling must change to match, and so must every caller: the API layer, controllers and any tests calling these methods. The C# compiler will flag missing arguments, but it will not catch swapped strings. practiceMembershipUserName and user are adjacent strings. In AddInvoicePayment, LockInvoice, AddRefund and similar methods they sit in the same signature as computerName and computerUserName. A caller that passes them in the wrong order still compiles. Where callers build these calls, I will probably use named arguments, or at least check each call against the new order.

Tests should confirm that each billing method still returns the same totals, discounts, redeemable items and payment methods for the same inputs once the new arguments are supplied. They should also confirm that the not-found paths are unchanged, such as a missing discount in RemoveInvoiceItemDiscount or a missing invoice in GetPaymentMethods and GetInvoiceItemsToRedeem. A test at the service boundary should check that the practice name and user from the request reach these parameters and are not swapped with each other or with the computer name fields.